The box class in the MathUp game still names its leak callback field after balloons, though the constructor parameter and the rest of the code talk about boxes. The leftover name is confusing. The callback's name should match the box concept consistently, with no change in behavior.

The box stores the callback that fires when it reaches the spikes in a field called onBalloonLeak. The initialization method takes a parameter named onBoxLeak and assigns it to that field. The setOnComplete handler of the tween toward the spikes then calls onBalloonLeak. The name is probably left over from when the object was a balloon, and it clashes with the parameter, which already uses the box wording. I rename the private field to onBoxLeak. That changes the assignment to this.onBoxLeak = onBoxLeak, where the this qualifier is now needed to tell the field from the parameter, and it changes the call inside the completion lambda.

The field is private, so no other code should depend on it. I still check the project for any other reference to onBalloonLeak. Behavior stays identical: the same delegate is stored and invoked at the same moment. There is nothing new to test beyond confirming that a box reaching the spikes still triggers the supplied leak callback.